In the daily Evri Via mode, gimmick entries that follow the NPCs in a group's list get placed at the wrong position, or fail to resolve, whenever a group's NPC count differs from its gimmick count. Each gimmick should land at its own formation position regardless of how many NPCs precede it.

When an entry has npcType 4, the code treats it as a gimmick and computes its index into the gimmick list as i minus groupInfo.gimmickList.Count. The existing comment admits this is only right when both lists are the same length. Gimmicks sit after the NPCs, so entry i corresponds to gimmick number i minus the number of NPCs ahead of it. Subtracting the gimmick count gives an index that is too large or too small, or negative, once the counts differ. GetGimmickFormationId then receives a wrong index, and GetGimmickPosition returns the wrong spot, or the lookup probably fails outright.

The fix is to subtract groupInfo.gdNpcList.Count instead and to correct the comment. This assumes gdNpcList holds exactly the NPC entries that come before the gimmicks, which I should confirm where the combined list is built. A test should use a group with, say, two NPCs and three gimmicks. It should check that each gimmick resolves to its own formation ID, that the first gimmick maps to index 0, and that the last maps to the final gimmick index. It should also cover a group with no gimmicks to confirm the branch is never entered.